The HL7 parser mis-groups and under-fills results. Any line that merely contains "MSH", such as free text in an OBX segment, is treated as the start of a new message, which splits a patient's result in the wrong place. Also, an OBR test code with only two components, like "FBC^Full blood count", gets no description. Messages should split only at real MSH segments, and two-component codes should get a description.

In getAllMSHMessages, each carriage-return-separated line is checked with tmpStr.Contains("MSH"). A match increments mshCount and starts a new entry. Any OBX text, name or note that happens to include those three letters therefore opens a bogus message, and the real message's later lines go to it. An MSH segment is identified by its segment ID at the start of the line, so the check should be StartsWith("MSH"), and the doc comment should say "starting" too. Lines before the first MSH are still dropped. One thing I still need to look at is whether input split on '\r' can leave a leading '\n' on the next line, which would make a real MSH line fail the new check.

In the OBR case, lineParts[4] is split on '^', but the guard is obrTemp.Length > 2 even though only obrTemp[0] and obrTemp[1] are read. A two-component value therefore leaves the description empty. Changing the guard to > 1 matches what is actually read, and a single-component value still leaves it empty. Tests should pin three things: a two-component code yields "code text", a bare code yields an empty description, and a non-segment line containing "MSH" does not change the message count.